In the PetService pet table loader, the JsonData variable is declared and set to null at the top of the method, long before it is used, and is assigned only after parsing. Declare it where it is first built, so the method reads clearly, with no behaviour change.

Right now the method loads the "PetDataTest" TextAsset and declares jd as null before the long comment that describes the tab- and space-separated columns. It then parses each line into a pet record added to rows, and only after that loop assigns jd a new JsonData, sets its type to Array, and fills it from rows. The early null declaration serves no purpose. Nothing reads jd between its declaration and its assignment, so a reader has to scan the whole parsing block to confirm it is unused there.

I'll move the declaration down and make it a single JsonData jd=new JsonData() at the point of construction. This tightens its scope without touching how the data is built. Nothing else in the method needs to change, since jd is first read after the new assignment. A test only needs to confirm the produced array is unchanged for the same input table.